When the maximum or minimum of the slider-with-tooltip control changes at runtime, only the min/max labels update. The thumb position and the red segment keep their old placement until something else redraws the slider. Both should reflect the new limits right away so the goal slider shows correct values.

In SliderWithTooltipView, the maximum-changed handler and OnMinimumPropertyChanged each invalidate only sliderMaxMinText. The comment in the maximum handler says only the labels depend on the limits and that the thumb position gets recomputed on the next slider redraw. That assumption is wrong. The slider canvas computes the thumb position and the red segment from the limits too, and nothing forces that redraw when a limit changes. So until the user touches the slider, or the value changes, the thumb is drawn against stale bounds.

The fix is to also call InvalidateSurface on the slider canvas in both handlers, and to correct the comment. I could redraw only when the current value falls outside the new range, but the thumb's relative position shifts even when the value is still in range, so an unconditional redraw is simpler and correct. I should check that the slider's paint code reads the current bindable Maximum and Minimum rather than a cached copy. A test should change Maximum, then Minimum, on a displayed control and confirm the thumb and the red segment move without any value change.